In NewCatPopup, the tween sequence that pulses the progress counter and, when a region fills, shrinks it away before growing the region icon sits in a variable named `sequence2`. That name says nothing about its purpose, which makes the popup's animation code harder to follow. It should get a descriptive name, with the animation behaviour left exactly the same.

Today the popup builds a DOTween sequence called `sequence2`. It scales `progressTransform` up to 1.2 and back to one over 0.3 seconds each. When `openedCats` equals 6, it then appends a 0.1 shrink with a 0.6 delay, whose completion action activates `regionTransform` at 0.1 scale, and finally grows the region icon to full scale. The numeric suffix hints at a sibling sequence without explaining what this one drives. Readers have to trace every `Append` call to learn that it is the progress block's animation. Other classes in this area are getting the same treatment, with names like `offset`, `duration` and `catsById` replacing opaque ones, so this fits that cleanup.

I am renaming it to `progressSequence` and updating its uses inside the `openedCats == 6` branch. The name is local to this method, so no other code is affected. The tween arguments, delays, `OnComplete(action)` callback and the comment stay untouched, and the result should behave the same. No new test is strictly needed. A quick check that the progress pulse and the full-region transition still play is enough.